The orders test covers printing the report for an IPO but not filtering. When a user clicks Filter on the orders form, the grid should list that IPO's trim items. Extend the test to check this, so that a regression in the filter path gets caught.

The existing test drives the form through CmdPrint_Click and checks that Report.html under the common app data path contains "ZIP 7 INCH". That exercises the report path only. The grid the user actually looks at after filtering is never checked, so a break in CmdFilter_Click or in how it fills grdOrder would go unnoticed. I'd rather add the assertion to this same test than write a new one, because the form is already set up with the IPO and its trim item. A separate test would have to repeat all that setup.

After printing, I invoke CmdFilter_Click through the same Run helper. I get grdOrder through Member, set Row to 1 and Col to 4, and assert that Text equals "ZIP 7 INCH". Row 1 is probably the first data row below a header, and column 4 is probably the item description. I still need to confirm both against the grid's layout. The check has to run inside the Using block, before the forms get closed.